The screen dim controller hardcodes 60 seconds in three places: the delay before dimming after start, the delay after the last touch, and the OS sleep timeout. The dim timing should come from the game's shared configuration so it can be tuned in one place without the three drifting apart.

Today `Start` and `Touch` set `dimDelay` to `Time.realtimeSinceStartup + 60f`. When dimming is switched off, `Dim` sets `Screen.sleepTimeout = 60`. These are one policy repeated as three literals. If someone changes one, the in-game dim and the OS sleep fall out of step. I'll point all three at a single game-wide constant on `Game`. That keeps the timing next to the other tunables rather than in a serialized field on this component, which would have to be set per scene. Whether that constant already exists on `Game` still needs a look.

The type matters. `Screen.sleepTimeout` is an int, so the constant has to be an integer for the assignment in `Dim` to compile. The float additions in `Start` and `Touch` work with an int anyway. The comments still say "60 seconds" and could mislead once the value is tuned. A test should check that `Start` and `Touch` push `dimDelay` out by the shared value from the current time, and that `Dim(false)` sets `Screen.sleepTimeout` to that same value.